The setup wizard keeps showing the GPO audit settings prompt even when account management, account logon and logon auditing are already configured as required. The check should treat the expected audit values as satisfied, so users aren't asked to fix settings that are already correct.

Right now isShowGPOSettings becomes false only when accountmanagementEvents and accountLogonEvents contain "Success" and logonEvents contains lowercase "failure". String.Contains is case-sensitive. The comment above the check gives "Success, Failure" as an example value, so the logon text would hold "Failure" with a capital F. Under that assumption the lowercase check never matches a correctly configured policy, and the prompt always shows. The existing comment even states the wrong outcome as intended behaviour.

I could switch to a case-insensitive comparison. Capitalising the literal is the smaller fix and matches the stated format, so I'm choosing that, and rewriting the comment to describe the real values. A test should pin down that "Success", "Success", "Failure" clears the flag. "Success, Failure" for logon should clear it too. A logon value of just "Success" must keep the flag set, and so must a missing "Success" on either of the other two.